Two problems with floor results. First, the check that reports when a floor's deaths plus injuries exceed its population never fires in practice. Injuries are already capped so that deaths plus injuries equal the floor population, so the "greater than" comparison sees no overflow. Users lose the warning exactly when it matters. Second, the saved population info (area and people per occupancy) breaks on machines whose locale uses a comma as the decimal separator. Values written there cannot be read back, or are read back wrong. Saved results should round-trip the same way on any locale.

The injury total calculation compares deaths plus injuries against FloorPopulation. When the sum is larger, it clamps TInjuries to FloorPopulation minus deaths. The property that reports overflow then calls GetTotalDeaths and GetTotalInjuries and tests whether their sum is strictly greater than FloorPopulation. The parameterless GetTotalInjuries probably goes through the clamping overload, so after the cap the sum equals the population exactly and the test is false. The information that an overflow happened is lost inside the calculation. I want to record it: a private _injuriesAdjusted flag that the clamping code sets from its own comparison. The property resets the flag, computes injuries once, and returns true if the flag is set or the old comparison still holds. Keeping the old comparison covers any path where the clamp was skipped. I mark the flag [NonSerialized] because it is transient state for each calculation and should not be saved with the results. One caveat: the property now writes a field, so it is not free of side effects. I should also confirm that the parameterless GetTotalInjuries really reaches the clamping code.

The population text is built by joining each key with PopulationAreas[key] and PopulationPeople[key] using commas, with "|" between entries. It is parsed by splitting and reading triples. Doubles are formatted and parsed in the current culture. Under a comma-decimal locale, "12,5" adds an extra field and throws off the triple indexing. So I format and parse with CultureInfo.InvariantCulture on both sides, so neither side depends on the machine's locale. Files already saved under such a locale stay unreadable, and I cannot repair them here.

A test should run the population round-trip under a culture like de-DE with fractional values and check that they come back equal. A second test should give a floor where deaths plus the raw injuries exceed the population, and check that injuries are capped and the overflow property returns true.